Several commonly used names in the app's shared system class and the screens that use it are misspelled or misleading. `clsSystem.GetStateAsync()` returns the user state directly and never runs asynchronously. Properties like `TransfterLive`, `SelectedUnittId` and `CustomerSucess` contain typos that are easy to copy and hard to search for. The search screen's adapter and visibility wrapper have the same problem. I want these names spelled correctly, and the state getter named for what it does, with unchanged behaviour. Anything bound to a server contract must keep working exactly as before.

Today the live-data code reads and writes `clsSystem.TransfterLive` and `clsSystem.SelectedUnittId` to decide whether a fetched live asset still belongs to the current selection. It compares `TransfterLive.Live.ID` against `SelectedUnittId` both before and after the request, and chooses between a full and a partial update. Login calls `clsSystem.GetStateAsync()`, which is an ordinary method returning `clsUserState`. Session tracking goes through `clsSystem.CustomerSucess`, a lazily created `jalleLio.CustomerSucess` instance. Before a stored session is posted to the server it is nulled, and it is later rebuilt with the username and screen size current at that point. None of this is broken. The names are simply wrong, and the `Async` suffix in particular invites callers to await something that returns no task.

My plan is a pure rename. `GetStateAsync` becomes `GetState`, keeping its body. `TransfterLive` becomes `TransferLive`, `SelectedUnittId` becomes `SelectedUnitId`, and the `CustomerSucess` property and its `_customerSucess` backing field become `CustomerSuccess`. I considered turning the state getter into a real async method to match its name. But it does no I/O that needs awaiting, and every caller uses it synchronously, so changing the behaviour would add risk for no gain.

The `CustomerSucess` type lives in the `jalleLio` namespace and is referenced both as a type and through nested members like `eLoginEvent` and `eScreenEvent`. Renaming it means the declaring code has to change together with its callers. That includes `ConvertToSessionGENETOJSON`, `GetSessionAndroidPRIRALIA` and `AddLoginEvent`, which keep their names. I still need to look at where that type is defined and confirm that nothing outside this solution depends on the old type name. The search screen gets the same treatment: `BoolWraper` becomes `BoolWrapper` and `viewSeachAdapter` becomes `viewSearchAdapter`, including the static `ViewHolderSelected` event subscription.

Some names deliberately stay as they are. `NewesetAlertIndex` is misspelled too, but it flows into the `getLive` query string as `newesetAlertIndex`, which the server expects. Renaming the model property could change serialization or the request, so I leave it alone. The `"CustomerSuccess"` dictionary key is already spelled correctly. I also need to check whether any of the renamed properties are persisted or serialized under a key derived from the property name. If `SelectedUnitId` were stored that way, a renamed key would silently drop a saved selection after an upgrade. `SelectedObjectId` is persisted via its setter, so the sibling property deserves a quick look.

Beyond the files that obviously use these members, I should search the whole solution, tests included, for every old spelling. That covers string references such as reflection or `nameof`, and any Android resources or XML that might name the adapter class. Because these are static members used across activities, a missed reference will fail at compile time rather than at run time. Only string-based lookups could slip through unnoticed.

For testing, the existing `GetLive` test is the right anchor. It sets the selection to `"u"` and `"101"`, sets `SelectedUnitId` to `"101"`, and sets `TransferLive` to an asset with `UpdateTime` "2026-01-02 03:04:05" and `NewesetAlertIndex` 7. It expects `noUpdate` and a request to `getLive?assetID=u101&lastUpdateTime=2026-01-02%2003:04:05&newesetAlertIndex=7`. Its cleanup resets `TransferLive` and `SelectedUnitId`. With the new names it should pass unchanged. That pins down both that the rename preserves behaviour and that the query parameter spelling is untouched.